When custom player data is loaded into D_PlayerData, only gold, gems, experience, trophies, name and deck carry over. Heroes, chests, the crown chest and consumables come from a fresh container, so a player's owned items are lost or reset. All of these collections should be kept from the supplied data.

Right now the load path builds a copy container from customPlayerData with an object initializer. It sets playerGold, gems, playerExperience, playerTrophies, playerName and playerDeck, and nothing else. The code that follows then reads _pDataContainer.heroCollection.heroCollections to fill _playerAllHeroes. It reads the chest, crown and consumable collections from that copy too. So those values are whatever the container's defaults are, not the player's own. The existing comment even says so. The cause is plain: the initializer never copies those four fields.

The smallest fix is to add heroCollection, chestCollection, crownChest and consumableCollection to the same initializer, next to the fields already copied. I'll also reword the comment to match. These are reference assignments, so the copy will share collection objects with customPlayerData. That matches how playerDeck is already handled. It's probably fine, but if the caller mutates the input afterwards, the changes will show through. I should check whether anything else expects the fresh defaults. A test should load custom data with known heroes, chests, a crown chest and consumables, then assert that _playerAllHeroes and the other collections reflect exactly those items.